The app no longer builds, and the main menu can't be shown. MenuPage is spread over several partial files, and more than one of them declares its own parameterless constructor and its own XamlCompilation attribute. One of those constructors sets a MenuViewModel as the binding context without building the UI. InitializeComponent also uses fields that are never declared and cell loader types with unclear names. The menu page, with its header, list and all four row kinds, needs to compile again and appear as before. Nothing in the app works until it builds.

MenuPage is a partial class split over several files. Today more than one of them opens with a XamlCompilation attribute and a parameterless constructor. The main one calls InitializeComponent. Another only assigns a new MenuViewModel to BindingContext. Because the parts are combined into one type, the duplicate constructors can't compile. InitializeComponent builds everything in code, yet it assigns rootElement, and ivFoto and busyindicator are not declared as fields. Its four cell templates are made through loader objects named w, y, z and aa, each given a parentValues array. Those names are unclear, and nothing else seems to rely on that array. RastreoPage and MainPage probably have the same duplicate-constructor problem in their own split files.

I plan to drop the XamlCompilation attribute and the constructor from the MenuPage parts and declare the three missing fields once in this file. The templates should come from the methods the partial files already define. The sibling files define CreateMenuItemTemplate and CreateSeparatorTemplate. The image and badged rows use plain DataTemplate factories over CreateMenuItemCell and LoadDataTemplate, so each realized row gets fresh controls. Those two methods probably live in other MenuPage parts, and I still need to confirm they build the image and badged cells. I also need to confirm that MenuPage ends up with exactly one constructor, and that it calls InitializeComponent. I'll also check whether the view model assignment is still needed somewhere, perhaps through Prism.

I'm switching the resources from a detached ResourceDictionary to the page's own Resources, which are also handed to menuContent. The catch is that adding the converters or templates will throw if a key is already present, so that needs a check. A test should construct MenuPage and check that regularTemplate, imageTemplate, badgedTemplate and separatorTemplate resolve. It should also check that the selector picks each one, and that building two rows gives separate view instances.